Playing a command sequence that draws with a begin/end block reports GL errors even when the drawing is correct. The error check runs inside the block, where GL does not allow it. Playback should report only genuine failures, still naming the command that caused them.

Today `GlCommandSequence.Play` calls `Globals.CheckError` after every command, passing the command's type name. Inside a `GlCmdBegin`…`GlCmdEnd` block, GL does not allow error queries. So every vertex or colour command in the block triggers a check that probably reports a spurious error, and that check may itself leave an error pending. A sequence that draws perfectly still produces error output on every play.

I'll track whether playback is inside a block. The flag turns on at a `GlCmdBegin` and stays on until the matching `GlCmdEnd`. I skip the check while it is on. The `GlCmdBegin` itself isn't checked either, because once it has run we are already inside the block. Any error from within the block therefore surfaces at the check after `GlCmdEnd` and is reported under that name. The doc comment should say so.

GL doesn't allow nested blocks, so a plain boolean is enough and I need no counter. If a sequence ends without a `GlCmdEnd`, nothing after its `GlCmdBegin` is checked. That's acceptable for malformed input. An empty sequence still plays nothing.

The existing sequence test should capture console output while `Play` runs, on both passes, and assert that it is empty. It should still verify the rendered pixels.